The page-one GSDML loading test still describes the CH1 status dword module inside the sample GSDML and checks for it among the parsed inputs. The input list is now expected to end with the shared fixed module instead of one read from the file. The test should check that real behaviour: the parsed input module comes first with the right name and size, followed by that same fixed module. A test that only passes because the sample file supplies the module proves nothing.

The sample GSDML in this test has two modules. M1 (ident 0x00000105, submodule 0x0104) has a single Unsigned32 status dword input. M2 (0x00000201) has the mixed input items and a 10-byte output. The test asserts two inputs. It finds the 0x0105/0x0104 four-byte entry with Assert.Single and reads the M2 data from input[1]. That setup lets the status module come from the file. As I understand the loader, the status module is PNModule.FixedModule, which the loader appends after the parsed inputs. I'll confirm that in the loading code before relying on it. If that holds, keeping M1 in the sample hides the question of whether the fixed module is added at all.

So I'll drop M1 from the sample. The count stays at two, but the meaning changes: input[0] is now the parsed M2 input and input[1] is the appended module. For input[0] I'll check the name and byte length together as one tuple, "DataItem_IN8_a" and 1 + 2 + 4 + 8 + 6. That keeps the sum of Unsigned8, Integer16, Float32, Float64 and a six-byte OctetString readable.

For the second entry I'll use Assert.Same against PNModule.FixedModule instead of comparing ident numbers and length. That pins down both the position and that the loader reuses the shared instance rather than building a copy. The output assertion stays the same: exactly one module, 0x0201/0x0001, ten bytes. No production code needs to change.